Several locals and parameters in this class have names that misdescribe what they hold. In ToggleSelectionOptions, the second flag is called as if it controlled an "added" text, yet it drives the play button, which contradicts the doc comment that lists add, play, respond, sent-request and view-profile. In RespondFriendRequest, the list chosen by current screen is called a generic temp list. Readers have to trace the code to learn what these values are. Names should match their meaning, and behavior must not change.

Right now ToggleSelectionOptions takes five booleans and sets five GameObjects active or inactive. The second parameter is isAddedTextActive, but the only thing it feeds is playButton.SetActive. The summary above the method already speaks of add, play, respond, sent-request and view-profile. So the name is what's wrong, not the wiring, and renaming it to isPlayButtonActive makes the signature agree with both the body and the comment. Because the parameter is positional, callers don't need to change. If any caller passes it by name, though, it would stop compiling, so I should search for named arguments before I finish.

In RespondFriendRequest the local tempList gets friendRequest when ScreenTransitionManager.CurrentScreen equals "UserFriendsScreen" and searchedUsers otherwise. It is then handed to m_userSocialDataManagerObject.RespondFriendRequest along with response code 0 to accept or 1 to decline, plus m_index. It is not temporary in any real sense. It is the user list the screen was built from, and m_index has to index into it. Calling it userList fits the comment above it.

I'm keeping this to renames only. Subscribing to friendRequestRespondEvent, the sound choices, the screen-name comparison and the response codes all stay exactly as they are. Fixing the misspelled class name UserConainerPopulateUiController is tempting, but it would probably break scene and prefab references to the script, so I'm leaving it alone. The same naming cleanup is happening elsewhere in this pass, such as the rack shuffle locals and the deserializer's type and result variables, and those follow the same rule: no change in behavior. There is no new behavior to test. A compile check, plus a look at the friends and search screens to confirm the buttons still toggle and accept or decline still work, is enough.